When the error output is attached, rows sometimes land in the wrong output buffer, because the error buffer is chosen by the output's collection position rather than its place in the buffers array. Regular output columns also try to fill the error description column. Parameters typed on Windows keep a trailing carriage return. Error rows should reach the error output, and parameters should be clean.

Today the code calls GetErrorOutputInfo, which gives back the error output's ID and its index in OutputCollection. It then uses that index directly as `buffers[indxDummy]`. The buffers array is ordered to match the `outputIDs` array passed in, and the collection order need not match it. So the error buffer can be the wrong one. I'll look up the output's ID in `outputIDs` with Array.IndexOf and index `buffers` with that result. The existing comment wrongly calls the index a position in the buffers array, so I'll correct it too. Sibling components use the same pattern and need the same fix. An attached output should always appear in `outputIDs`, so I don't expect IndexOf to return -1. A test with the error output in a different collection slot than its buffer slot should show the error rows going to the error path.

In the column loop, the filter on `SpecialFlags == 0` still lets the `Consts.ErrorDescription` column through. The code then tries to populate it like a normal value. I'll exclude that column by name so it is only written by the error handling. Separately, _GetParameters splits only on "\n", so text with Windows line endings leaves "\r" on each parameter. I'll split on "\r\n" as well as "\n", listing "\r\n" first. Blank lines are still dropped, while a lone "\r" and surrounding spaces are still not handled. A test should cover multi-line parameters entered both ways.